The stamina (sprite) refill handler reads poorly. It uses generic names like num, dictionary, comp and comp2, and it has a redundant cast inside Math.Abs. It also keeps one-shot popup instances in throwaway locals. The same names are being cleaned up across the UI code. This handler should read clearly, so the next person can tell what the gain value and request payload are. Behaviour must not change: the cap, the request, the messages and the navigation stay the same.

When the player's sprite is below 20, the handler computes the gain as the absolute difference from 20 and clamps it to at most 5. It then posts a payload with the sessionkey and a "+N" spritechanged string to api/savesprite. On response it stores the returned sprite, shows a congratulation popup and returns to main. Otherwise it shows a popup saying the sprite is at its limit. The code works, but num says nothing about its meaning, dictionary hides that it is the request body, and the (int) cast around an int subtraction is noise, assuming sprite is an int (worth a quick check).

I'll rename num to spriteGain and dictionary to data, which matches the data naming already used for request payloads elsewhere. I'll drop the cast, and chain CreateInstance().showContent(...) for both popups, since neither instance is used again. I'm only renaming, inlining and dropping a redundant cast, not changing the logic, so there is no new behaviour to cover. The useful check is that clicking at 17 sends "+3", below 15 sends "+5", and at 20 or above still shows the limit message. This pass only touches naming, inlining and the cast, so the odd Math.Abs, which is redundant given the branch guard, stays as it is.